Setting the interactors on a plot is awkward today. Callers have to build an array by hand even when they want to install a single interactor, or none at all. Callers should be able to pass one or more interactors directly as separate arguments. Existing array-based calls must keep working, and the behaviour of swapping interactors stays the same.

SetInteractors takes an explicit IPlotInteractor[] on four types. They are the IPlotContainer interface, the PlotContainerHelper implementation (the one in this file plus its nested forwarder that delegates to helper.SetInteractors), and PlotControl. The helper stops the current interactors, starts the new ones and returns the old ones as an array. The awkward part is only the signature: every caller has to write new IPlotInteractor[] { x }. Marking the parameter params fixes that without changing behaviour, and it stays source-compatible with callers that already pass an array. I prefer this to adding single-interactor overloads, which would multiply entry points across the interface and every implementer.

C# checks params consistency loosely, but the interface and all implementers should agree so that calls through IPlotContainer also accept the expanded form. So I'm changing the interface, the helper, its nested forwarder and PlotControl together.

Edge cases: a call with no arguments now yields an empty array, and the helper should clear all interactors without error. An explicit null array still reaches the helper and probably still needs a look. A test should check that a single-argument call installs exactly that interactor and returns the previous ones, and that an empty call stops everything.